The Jieyin sword perks are registered as made-up item perks. The curse perk is named "JyCurseAndAlphaStrike" and typed as an item. The kill-sword perk has a hardcoded id, 966, and an invented "KillSword" key. Both are tied to the Sturdy perk's weapon and kept off the item shop's shelf. So they sit outside the game's own perk table, and the kill-sword is not the game's broadsword of three forms at all. Both should be the game's own tree perks, which the tree vendor sells, with their sword logic attached. This keeps the mod's perks consistent with the game's data and makes them reachable in play.

Right now RegisterPerkSword builds two perks by hand. The first is the curse perk, with id StaticDataPkPerk.JyCurseAndAlphaStrike, which is the id the hat throw checks. The second is a kill perk at the literal id 966 with the key "KillSword". Both are created as PerkType.Item, borrow BelongsToWeapon from the Sturdy perk, get SellInFriend = false, and then receive their runtime logic. That is the same hand-rolled pattern the hammer, Duzi, surround and Zap registrations use. Those are moving onto the game's own ids: Uni_Dhj, DzPassive and DzDz, Costume_DongYu_1, DkPassive and Uni_Lj. The sword perks should follow.

The game already defines these two as tree perks, and the kill-on-enemy-death behaviour matches MuYangWorld极致三式的阔剑, the broadsword of three forms. So PerkKillSword should point at that constant instead of 966. Both perks should then be fetched through the shared tree-perk helper rather than built from scratch. Unlike the item ids elsewhere, these do not go through Item() or TavernPerk. The tree vendor is what sells them, so the SellInFriend and weapon settings no longer belong in this file. That is also why the Sturdy weapon lookup can go. Whatever TreePerk does, I still need to check that it leaves the existing perk's key, type and vendor placement intact, and only lets me set RuntimeLogic.

The BuffStackPerkLogic for the curse keeps the "JyCurseAndAlphaStrike" key and three stacks. Since that already matches the game's key, the stack add and remove stay paired correctly. The buff setup also stays the same: the Sword capacity of 3 and DamageSword at 300. PerkSword's value is unchanged, so the hat throw still checks the same id. I should search for any remaining uses of 966 or the "KillSword" key, such as prerequisites or localisation, since those strings would no longer resolve. The doc comment should also say that both are tree perks.

A test should load the tree vendor and confirm that both ids are on offer. Acquiring the curse perk should give three JieyinSword stacks and removing it should take them back. With the broadsword perk, each OnEnemyDied should add one stack up to capacity.